The main window logs usage statistics under topic names that no longer match the reorganised set of usage topics. Most events now need to be recorded under action-style names. The backup path in another form even logs a backup as plain data input. Client, scenario and advisor IDs are also now handled as strings rather than Guid values, so the window's locals no longer line up with the data layer. I want every help, support, backup, release-notes and questionnaire action logged under the matching topic, and the ID handling brought in line, so the build passes and usage reports are accurate.

Today the main window's menu handlers each call UsageStatistics.EnterLogEntry with an older topic name. The three help entry points (table of contents, index, and F1 through SendKeys) all log ddTpsHelpOpened. The help-support dialog and the About box both log btnHelpForm. A successful backup logs ddBackupSuccesfull. The vendor home page, support page and release notes log btnObreNo, ddCustomerSupport and btnReleaseNotes. The two questionnaire RTF launches log dqBoxStyleOpened and dqListStyleOpened. These names mix control prefixes with outcomes, and the topic set has been reorganised around actions. The old members probably no longer exist, so these call sites are the thing to fix.

I'm mapping each call to the new action topic one-to-one and keeping the existing groupings. The help launches stay together under Launchhelpfile. The help dialog and the About box stay together under LaunchHelpDialog. Backup becomes Backupdatabase, and the web, release-notes and questionnaire actions get their Launch… equivalents. I'm not keeping the old names as aliases in the enum. Two names for one action would split the counts across topics and make the reports harder to read. The backup handler in another form currently logs InputData for a backup, which is plainly the wrong topic, so it moves to Backupdatabase as well. That way both backup paths report the same way.

The second problem is the IDs. The scenario-copy handler declares GuidA and GuidC as Guid and fills them from Client.DefaultClientID and Scenario.DefaultScenarioID. Those properties now appear to return strings, next to the string cID and sID taken from Client.ClientID and Scenario.ScenarioID. btnChangePassword declares AdvisorGuid as Guid too, and it is probably filled from the same string-typed data layer. I could keep Guid and parse at each boundary. That adds a conversion step and a failure path for values that are never used as Guids here, so I'm changing the locals to string instead. This matches the rest of the ID handling in this window.

The edge case I need to check is comparison. Wherever GuidA or GuidC is compared against cID or sID, the comparison is now between strings. It becomes sensitive to case and formatting, such as braces and hyphens, in a way Guid equality was not. I still need to look at the code below those declarations and in the change-password flow. I need to confirm that the stored IDs and the default IDs are written in one consistent format. If they aren't, a default client might not be recognised as the default.

Other places need to change at the same time. The other forms still call CalcTPS.UsageStatistics, CalcTPS.TPSContext and CalcTPS.Licensing.LicensingManager with full qualification, and they use this.Scenario and this.Client in places. I'm cleaning those up to the unqualified names for consistency. That should be behaviour-neutral, provided the namespace imports resolve to the same types. The stock form, the quick-entry versus empty scenario creation and the risk test all get their new topic names too. Any remaining reference to an old topic name elsewhere should turn up as a compile error, which is a useful sweep.

For testing, the build itself is the first check. Beyond that, I'd want a test that triggers each menu action and asserts the exact topic recorded. That includes the About box logging LaunchHelpDialog and both backup paths logging Backupdatabase. Another test should show that copying a scenario still recognises the default client and scenario when their IDs are stored as strings. That covers a mixed-case or differently formatted ID if one can occur.